Backup files that sit in a subfolder of the working directory cannot be restored: the restore picker lists only bare file names, so the file path it builds points at the wrong place. The picker should identify each backup by its location under the working directory, so restore opens the actual file.

Today the loop that fills _backupList keeps only System.IO.Path.GetFileName(path) for each entry in pathes. At restore time the full path is rebuilt as _workingPath plus ui_comboFile.SelectedValue. That only works when every backup lies directly in _workingPath. The list of paths probably includes files found below it as well, and those lose their folder part. Two backups with the same name in different folders would also show up identically. I'll store each path relative to _workingPath by cutting off the _workingPath prefix. The concatenation in the restore step then works unchanged, and I only need to update its comment, which still says the combo box holds bare file names.

This relies on every entry in pathes starting with _workingPath exactly, including the trailing directory separator that the restore comment already requires. I still need to check how pathes is produced to confirm that, for example that it is not normalized differently. A test should cover a backup in a nested folder: the picker should show it as a relative path, and the rebuilt path should point to the real file.